Response status codes are handled inconsistently across the app's pages. Some compare against bare numbers like 200, 401 and 400, while others use one of several home-grown constant sets. The shared response model's Code should become a single standard HTTP status type, and every page, including the take-job screen, must still build against it. Each page should keep exactly its current behaviour for success, unauthorized and bad-request replies.

This page checks `response.Code` against integer literals in two places. The load routine casts `Data` to a list of `TakeJobHolderViewModel` on 200. `TakeJob` returns true on 200. In both, a 401 or a 400 shows the server message in an alert and then pushes `Account.Login`, and any other code falls through. Elsewhere, pages are being moved off `ResponseCode`, `HttpCode`, `StatusCodeType`, `HttpCodeResponse` and `StatusCodeViewModel` so that they compare `Code` with `System.Net.HttpStatusCode.OK`. That means `ResponseServiceViewModel.Code` is probably becoming that enum, and a plain comparison with an int literal would then stop compiling here.

I can either rewrite these branches to use enum members or cast `Code` to int and keep the literals. I'm going with the `(int)` cast. It is the smallest edit, it matches how the closed-job and delivery-complete pages are being handled, and the enum's numeric values equal the HTTP codes, so 200, 401 and 400 mean the same thing they did before. Any other code still falls through untouched.

Every other caller of this response type needs the same look before the build succeeds. A test should confirm that 200 still yields the data or true, and that 401 and 400 still alert and navigate to login.